When the "camp" campaign level is played from the campaign map, the battle starts with no battle HUD. The campaign session does not supply one itself, so the player cannot see or use battle controls such as retreat. The battle should open with its battle HUD showing, like any other battle.

Right now the host config defines the "camp" campaign level with only an id, name, layout and gold loot. Nothing in the level says which HUD to show, and as the situation stands the campaign session shows no HUD itself. So a battle entered from a campaign node has no battle HUD. The level's own data should declare it. I'll give the camp level a trigger that fires on the world's Init game event and runs a SetHudAction with HudType.Battle. That keeps HUD choice with level data, where world triggers already drive behaviour. The alternative is special-casing campaign battles in the session code, which would split the HUD decision across two places.

A test should play the first campaign node and wait until the scene is at battle and not travelling. It should then check that a destroyed goldstorage is removed from the world's entities. Finally, it should cast the current HUD to BaseBattleHud and retreat, which pins down that the battle HUD exists. Retreating should open the BattleResultScreen.